The betting-row scripts have drifted out of step with the UIGame40Root panel they talk to. Game6Item, like its siblings, still reaches the root through an accessor the root no longer offers and calls selection methods that have since been renamed. The scripts do not agree with each other either: some treat `Instance` as a property and others call it as a method. The result is that the rows break the build. I want every item script to reach the root in the same way and use its current selection API, with no change to what players see or what gets sent in bets.

Game6Item uses the root in three places. Stake entry appends a digit only while `curBet.Length` is below `betCount`, and rejects a 0 as the first digit. `BuildBetProto` and `BuildBetMessage` both copy `curCountryId`, then pick `curGameId` as the room type when it is 4 or more and `speace4D` when it is lower, with bet type 201 and the item id as the bet number. The row click handler sets `btnData` to `ButtonMode.bet` and then asks the root to update its selection state for this item. Every one of these reads goes through `UIGame40Root.Instance`, used as a property.

The cause is the root's public surface. In Game7Item the same accessor is written `Instance()` as a method call, so the item scripts cannot all compile against one definition of the root. The root now exposes a single accessor for all the items. The methods Game6Item calls on row click, `ShowBetSelect`, `upNumsSelect` and `setMyBcNumber`, have been consolidated. So have the differently named trios in Game2Item (`BlockUI`, `BlockGame2UI`, `SetSureButtonInteract`) and Game14Item (`CancelNumImag`, `LuckyNumFalse`, `ResetBtn`). They are now one shared sequence: add the bet to the account, refresh item status, and set the current item data with the item id. Game14Item's `CancelAllIn` moves over to the root's current method as well.

I am switching every call site to the root's accessor and its current method names rather than keeping the old names as forwarding wrappers on the root. Wrappers would hide the property-versus-method mismatch, and they would leave three vocabularies for one operation. I am also not caching a root reference in `Awake`, because the other scripts look the root up at each use. Staying with that pattern keeps behaviour identical if the root is recreated while a row still exists.

The risky part is the row click. The betCount checks and the room-type choice only change how the root is reached, so their logic stays the same. The click handler, however, now calls methods whose names no longer match what they replaced. I need to confirm on the root that the new three calls, in this order, still open the bet selector, refresh the number highlights and record `curItemId` as the keypad target. The order matches Game2Item and Game14Item, which at least keeps the rows consistent. The accessor may also return nothing before the root exists. That was already true of the old accessor, so it still needs a look on the root side, but it is not something new I am introducing here.

Beyond this file, Game2Item, Game7Item and Game14Item need the same substitution. Any other item script still using `Instance` in either form must move too, otherwise the build stays broken. A project-wide search for `UIGame40Root.Instance` should come back empty when I am done.

A test should pin down four things. With `betCount` at 3, typing 1, 0, 0, 5 leaves "100". A 0 typed into an empty stake is ignored. `BuildBetProto` and `BuildBetMessage` give the room type `speace4D` when `curGameId` is 3 and `curGameId` itself when it is 4. Clicking a row leaves the root in bet mode with that row's id as the current item.